The integration tests repeat themselves. The station-scan test rebuilds a whole line, routing, procedures, work parts and plan just to re-check things that the scan tests of another suite already walk through. Several test classes each carry their own copy of the same filter-building helper. I want the overlapping tests trimmed or merged so each behaviour is pinned in one place. The station plan loader should be checked against the same mix of plans as the handheld one. No coverage that only the dropped test gave may be lost. A leaner suite is quicker to run and easier to keep up.

Today StationScan_PlansValidateAndFirstPass builds its own line "i3-L19", a routing with two procedures and two work parts, and one plan. It then checks several things. PlPlanDetail_LoadAll returns that plan. WorkOrderOnline_Validate gives 2 for step 20 and 0 for step 10 before anything is scanned. PlanExecutMain_LoadAll is null before the first pass. After OperationManager_SaveToDB, there is a main row carrying the routing, and details with IsPass true then false, with the second step's work part code "i3-W19b". Right beside it, HandheldScan_PlansOfLineLessLocked builds a line with three plans, one of them locked and one on another date, and checks only the handheld loader PlPlanDetail_LoadAllHH.

Most of the station test duplicates the scan test in the other suite. Scan_ValidatesStepOrderThenRecordsEachPass already checks that validation returns 0 before the first pass and 1 after it, and that the recorded passes read true then false. It lacks only the execution-main checks. So I add those there: PlanExecutMain_LoadAll on the plan is null before the unit goes online, and afterwards a single main row carries the routing's ID. Then the station test can go. The one check that lives nowhere else is the station plan listing. Rather than keep a one-plan fixture for it, I move it into the handheld test and rename that test StationAndHandheldScan_PlansOfLineLessLocked. Against the three-plan fixture it pins more than before. On 2031-05-01 the station loader must return only plans[0], so it too leaves out the locked plan. The old single-plan fixture never tested that.

A few things still need a look before I delete the station test. Its "2 for an out-of-order step" result and its check of the second step's work part code may not be covered anywhere else. I should search the other suites for a WorkOrderOnline_Validate call that expects 2, and for a detail work-part check. If either is missing, I add it to the scan test instead of dropping it.

Other trims go along with this. Each class has its own F or Filter helper for building a Filter from code/value pairs. Those copies go, and the calls use one shared Filter helper, which probably lives in the common test base. The supplier-listing test and the routing-by-product and procedure-name checks get dropped as overlapping; I should confirm those are exercised elsewhere. The ATE save test gains a second save of the same rows to show that saving stored rows writes nothing and does not fault. The pass-rate fixture sets a customer order and customer name on its plan.

For the merged test, the key facts are that both loaders return plans[0] alone on 2031-05-01, and the handheld loader with the date ignored returns plans[0] and plans[2] in that order. For the scan test, the key facts are that the execution main is null before the first pass and matches the routing after it.